The contact detail form does not work against the current data set: it copies the contact's e-mail records into its working copy through a table name that no longer matches the data set's e-mail table. The e-mail grid should show that contact's addresses, and edits should save back to the document.

Right now the form loads the detail e-mail records into ClonedDatabaseConnection() from this.CurrentDocument().Database.ContactEmails, filtered by DetailRecordSelectCriteria(). It then registers that table with RegisterRecordTable. Just after that, MeetingTable is built as a ContactEmailTable over the same cloned connection, using the same criteria. The data set now exposes its e-mail table as EmailAddresses, in line with the other forms that moved to named table properties such as ResultAreas, Wishes and ResourcePools. So the copy and the registration have to go through EmailAddresses on both sides. If they did not, the ContactEmailTable built over the clone would probably see no rows, and edits would not be tracked for saving.

I keep the same selection criteria for the load and for the table, so the clone holds only this contact's addresses and the grid filter matches. Other references to ContactEmails elsewhere in the project probably need the same rename, and they still need a look. A test should open a contact that has addresses and check that exactly those addresses appear in the grid. It should also edit an address, save, and confirm the change reaches the document's EmailAddresses table.